Editing a customer's contact name, title or address can silently cut off the end of the text. This happens especially when it contains characters that grow once HTML encoded. Values should be saved whole, or refused by the database when truly too wide, never quietly shortened.

Right now the update command declares @ContactName, @ContactTitle and @Address as NVarChar with a fixed size of 50, which the old comment says follows the column widths. A longer value is cut to the parameter size when sent. The values are probably HTML encoded before they are assigned, so a name near the limit containing something like an ampersand grows past 50 and loses its tail without any error. Raising the number would only move the cutoff. I would rather drop the size for these three, so each parameter takes the size of its encoded value and the database enforces the column width itself.

@CustomerID keeps its size of 5, because it is the key and follows its column width. With this change, an encoded value wider than the column makes the update fail with a database error instead of being stored cut. That error path probably needs a look, so the user sees a failure rather than a silent change. A test should store an address whose encoded form is just over 50 characters. It should expect either the whole value in the row or an error, and never a shortened string.